Synchronisation in Execute currently saves nothing before reloading entities. Newly added entity records are still unsaved when they are re-retrieved and when message filters are matched to them, so filters cannot get an EntityId for those entities. Entities should be persisted before that step.

Execute runs ExecuteEntitySynch, then ForceReRetreivalOfSavedEntities, then MatchEntityWithMessageFilters and ExecuteMessageFilterSynch. All of them share one lazily created OrganizationServiceContext. Its doc comment says every AddObject goes out in a single SaveChanges call in Execute. The comment above the sequence already says a save and reload are needed because message filters join to saved entity records for their EntityId. Yet nothing saves between the entity synch and the reload. Entities added by the synch probably are not in CRM yet when they are re-retrieved, so matching finds no record for them.

The smallest fix is to call Context.SaveChanges() right after ExecuteEntitySynch, on the same shared context. I keep one context rather than opening a second one, so tracked objects stay consistent. The context's doc comment no longer holds, so it must say additions go out in the next SaveChanges rather than a single final one. The later final save probably still persists the message filters, but I should check that. A test should add a new entity alongside a message filter that references it, then assert the filter resolves the EntityId.